The module classes carry small bits of clutter that make the build noisy and the code harder to read. Catch blocks bind an exception variable that is never used, which raises unused-variable warnings. The export dictionaries are filled through throwaway string locals that add nothing, and one comment has a typo ("noch" for "no"). Tidy this up so the build is quieter and the code is easier to scan. Behaviour and exported keys and values must stay exactly the same.

In this file, two catch blocks declare `Exception ex` and never use it. One sets `retVal = false`. The other passes a failed read on and otherwise just carries a comment. Dropping the variable name while still catching `Exception` removes the warning and keeps the same catch scope. Changing to a bare `catch` would also work, but keeping the type keeps the intent visible. In the export loop, each boolean (`invert`, `isErrorOut`, `isErrorOutOverWriten`) goes into a local and is then added. Inlining `ToString().ToLower()` straight into `ret.Add` gives the same strings under the same keys, including the odd "s" + i + "isErrorOutOverWrite" spelling, which I leave alone because consumers read those keys.

I apply the same cleanup in the related module classes. Their bool export locals get inlined too. In the FillModuleFromProtokoll methods, the module is now cast once into a typed `genericModule` variable instead of an `object` cast later into `single`, and I fix the "noch" comment. A check that each export dictionary has the same keys and lowercase "true"/"false" values before and after would cover it.